When an update package has a file inside a folder made with "Добавить директорию", adding or saving that file fails because its folder does not exist in the virtual folder's temp storage. Packages with subfolders need to be saved whole and applied, with inner files landing in the matching folder of the program.

AddVirtualFile recreates _TempPath if Clear removed it. Then it calls File.Create on _TempPath joined with VirtualFileName. When VirtualFileName carries a folder part, such as "sub\inner.txt", only the root is ensured. The intermediate folder may be missing, so File.Create throws. That is probably what happens when the package is rebuilt while a subfolder is open, or after Clear. The fix is to create the parent directory of the full target path before creating the file. Directory.CreateDirectory does nothing when the folder already exists, so it is harmless for plain names at the root. It also creates nested levels, not just one. I keep the existing root check as it is.

I still need to look at how callers form VirtualFileName, so that the separator matches the @"\" joining. A test should build a package with kept.txt at the top and inner.txt in an opened folder "sub", save it while that folder is open, and apply it. It should then assert that both files arrive, with inner.txt under sub in the program folder.